Two string-parsing helpers fail on short or malformed input. A group that consists of only one character gets its outer characters stripped even though there is no pair to strip. A token split that is one element short throws an index-out-of-range exception instead of returning the empty result. Both should handle these inputs cleanly.

The group extractor walks the string tracking paren depth into a builder, and when depth returns to zero it removes the last character and then the first, assuming both are present. The guard only checks that the builder length is greater than 0. With one character, removing the last one leaves an empty builder, and Remove(0, 1) then fails. It has to check for a length greater than 1 so that there are at least two characters, the opening and the closing paren. A lone "(" can't balance to depth zero anyway, but I'd rather the guard say what the removal actually needs.

In the tuple splitter, end is start + 1 and tokens[end] is read right after. The guard is tokens.Length < end, so when Length equals end the access runs one element past the array. Changing it to <= makes the early return of ("", "") cover exactly that case. Tests should pin a token array whose length equals end, for example one token when start is 0, and confirm ("", "") comes back with no exception. They should also check that the three-token case, where start is 1 and end is 2, still returns tokens 1 and 2, and that "(x)" still yields "x".